When a select-flight call does not report success, the booking flow still reads the fare alternatives from its response and acts on them. Alternatives from a failed or non-success response should be ignored, so the user isn't shown or booked on stale or invalid fare options.

Today the block that handles fare alternatives runs whenever selectFlightResponse.total.alternatives is non-null and non-empty. It never looks at the response's status. The code above it already deals with the total, but the alternatives branch stands on its own. So a response whose StatusAPI says something other than success can still carry an alternatives list, and that list gets applied. Inside the branch the code goes on to alternatives[0][0], which is probably a replacement fare or flight.

I'll add a status check ahead of the existing null and count checks. It compares StatusAPI with the name of OperationStatus.Success, ignoring case, which matches how the status is a string here. The explicit null check on selectFlightResponse replaces the old null-conditional. string.Equals handles a null StatusAPI without throwing. A test should cover three cases: a non-success response that has alternatives leaves the selection unchanged, a success response with alternatives still applies them, and a success response with an empty alternatives list skips the branch.